When a player refuels after running out of petrol, the car is supposed to get its normal handling back. Instead its drag drops to zero, because the restored value was never actually captured. Refuelled cars should have the same drag they started with.

In GasTank, an empty tank sets carMoveComponent.carRigidbody.drag to 0.3f. The other branch writes initialDrag back. But initialDrag is never assigned anywhere I can see, so it keeps the float default of 0. After refuelling, the car ends up with no drag at all, which is worse than the empty-tank state. I'll record the rigidbody's drag in the startup block, inside the photonView.isMine check. It has to come before getPetrolLevelFromPlayerPrefs and checkIfPlayerHasNoPetrol, because the latter can already force drag to 0.3 and I'd capture the wrong value. Hardcoding a "normal" drag number would drift from whatever the prefab sets, so reading it at startup is better.

Edge cases: carMoveComponent and its carRigidbody must already be assigned when this startup code runs. I need to confirm where carMoveComponent gets set, probably in the inspector or an earlier Awake. Remote copies never record initialDrag. That's fine only if they never reach the restore branch, which still needs a look. I'll also fix the misleading comment. A test should start with fuel, empty the tank, refuel, and check that drag equals the original value, not 0.